In the loop that enumerates the devices under a display adapter, the local variable is called `adap`. That name reads as though it holds the adapter, but it holds a display device attached to that adapter. Rename it so that readers don't mistake which level of the hierarchy they are looking at. Behaviour should not change.

The loop builds a `Native.DISPLAY_DEVICE` and calls `Native.EnumDisplayDevices(device, j, ref ..., GetDeviceInterfaceName)` with the adapter name in `device`. It walks index `j` until the call fails. For each entry that has a non-empty `DeviceID`, it returns that id if `DISPLAY_DEVICE_ATTACHED_TO_DESKTOP` is set. Otherwise it keeps the first id it finds as `fallback`. The struct filled on each pass is a monitor or display under the adapter, not the adapter itself, so `adap` is misleading. This is especially true if a nearby enumeration works on real adapters. I'll call it `display`, which matches the struct type and what the entry is.

This is purely a rename inside one method. The conditions, the `ref` call, the fallback rule and the loop exit all stay exactly as they are, and nothing outside the loop refers to the local. I should still check that no other variable named `display` already exists in the enclosing scope, because that would cause a compile error or shadowing. Since behaviour is unchanged, no new test is needed. Existing behaviour of returning the attached device id first and otherwise the first id seen should simply keep holding.